In ScoreManager's score-popup code, the branch for scores under 100 names its instantiated popup `objParticle2`. The "2" suggests a first object that does not exist in that branch, which misleads anyone reading it. The local should get a plain name that matches its role. This is a readability cleanup only, and the popup's behaviour must stay exactly as it is.

When `_nScore` is below 100, the code instantiates `objScore` at `_vPosition` and keeps the result in a local called `objParticle2`. It then finds the "ef_combo_string_new" child and fills its tens and units digits through `ChangeImage`. It parents the popup under `GlobalData.objGameUIScoreEffect`, applies `vObjScoreSize`, enables the Animator, and destroys the popup after the current state's length. Within this branch, no other particle object exists that the "2" would set it apart from. I am renaming the local to `objParticle`, which is a pure rename with no change to logic.

The local is scoped to this `if` block. I only need to check that no other `objParticle` is declared in the enclosing method, probably in the `else` branch or above it. A clash there would be a compile error, not a silent behaviour change. Other managers are getting the same kind of rename, for example `objects` to `newObj` and `_build_type` to `_bubble_type`, so this fits a wider naming tidy-up. There is nothing new for a test to cover. The existing expectation still applies: a two-digit score shows the correct digits and the popup is destroyed when its animation finishes.